The line buffer in the editor reports its line count through a method called `o()`, while outside code reaches the same number through `LineCount()`. The short name says nothing, and the two spellings for one idea make range checks hard to read and easy to get wrong. The wanted outcome is one clear, collection-style `Count` that both the buffer and its callers use. Behaviour should not change: lookups, removals, text export and the line cursor must keep treating out-of-range indexes exactly as they do now.

Right now every bounds check in the buffer goes through `this.o()`. That covers the search loop in `WriteLine`, the guards in `LastIndexOfChar`, `CountAt`, `RemoveNode` and `GetLineText`, the sizing in `Compact` and `Document`, the cursor in `Begin`/`End`, and the value passed to `SetDirtyFrom` in the attribute path. From these uses, `o()` is probably a plain read of the number of entries in `lines`. The other classes don't call it. They call `buffer.LineCount()`, so one quantity has two names and one of them is opaque. Neighbouring code is also moving off short names such as `a()`, `k()` and `d()` toward descriptive ones, and this fits that cleanup.

I'm exposing the count as a `Count` property and replacing every `o()` call inside the buffer with it. I'm not just renaming `o()` to `LineCount()`. The buffer already hands back `IList` from `Compact` and acts like an indexed collection, so `Count` is the name callers will expect. The property has to stay a live read rather than a cached field. In `LastIndexOfChar` the count is checked, then `lines.RemoveAt(index)` runs, then the count is checked again to decide whether a following line moved into the slot and needs bit 0 of its style cleared. A stale value there would touch a line that doesn't exist or skip one that does. `End` also depends on the fresh value, because it increments `enumIndex` before comparing.

The boundary rules must come through unchanged. An index equal to the count is out of range everywhere. `CountAt` still returns a fresh empty line and does not store it. `RemoveNode` returns 0 and `GetLineText` returns an empty string. `Document` still allocates an array of exactly the count. Outside the buffer, every `buffer.LineCount()` call in the caret, outlining and lexing code has to switch to `buffer.Count`. That includes the `Math.Min`/`Math.Max` clamps with `- 1` and the `while` loop in `EnsureCaretLine`, which grows the buffer until the caret line exists. That loop relies on the count going up after each `HasName`. Any remaining callers of `o()` or `LineCount()` elsewhere in the project still need a look before the old members go away.

Tests should pin down the following:
- `Count` follows adds and removals.
- `CountAt`, `RemoveNode` and `GetLineText` at index `Count` and at -1 give the empty results above.
- `Document` returns `Count` strings.
- The `Indexes`/`End`/`Begin` cursor visits every line once.
- Removing the last line through `LastIndexOfChar` changes no other line, while removing an earlier line clears bit 0 on its successor.